The Fréchet and Weibull shape-parameter solvers work, but they are hard to read and slow for what they do. Every call to the coefficient-of-variation functions and every comparison in the bisection loops goes through late-bound, object-typed VB runtime helpers, so values are boxed and unboxed on each step. The residual functions also return `object` instead of a number. I want both solvers and their residual functions to use plain double arithmetic, with exactly the same fitted shape and scale results and the same console message when the initial bounds do not bracket a root.

Both solvers use the same bisection. Starting from a fixed bracket (−10 to 60 for Fréchet, 1 to 60 for Weibull), each checks whether the residual changes sign across it. If it does not, it prints the "please reset the initial bounds" message and returns. Otherwise it halves the interval until its width drops to 1E-05 or it hits an exact zero, then stores the midpoint as k and derives u from the Gamma function. The arithmetic is simple, but each product and comparison goes through `Operators.MultiplyObject`, `ConditionalCompareObjectLess/Greater/Equal` and `Conversions.ToBoolean`, with `RuntimeHelpers.GetObjectValue` wrapped around many of the arguments. `Ffun` takes three objects and returns an object. `Wfun` already takes doubles and computes a double, then boxes it on return.

The cause is the loose typing of the two residual functions. Because they return `object`, every caller has to use the late-bound operators to multiply and compare. Once `Ffun` and `Wfun` take and return `double`, the bisection loops can use ordinary `*`, `<`, `>` and `==`. For `Ffun`, the chain of `SubtractObject`, `DivideObject` and `ExponentObject` becomes 1 − 2/k and 1 − 1/k inside Gamma, and `Math.Pow(sigma/mu, 2.0)` for the target term. That makes it the exact mirror of `Wfun` with the signs flipped, which the doc comments describe.

I am keeping the algorithm as it is. The bracket, the tolerance, the exact-zero early exit, the two separate sign tests against `Ffun(a)`/`Wfun(a)` and the bounds message all stay. The goal is fitted values identical to today's. The extra `num3` temporary only copied the midpoint before assigning k, so I assign `mid` directly. The else branch returns, so k is only set after the loop has run. I am renaming `num` and `obj` to `mid` and `fMid` so the loop reads as bisection. `Ffun(a, …)` is still evaluated inside the loop. Caching it would alter the evaluation pattern, and this change is meant to be about typing, not restructuring.

On edge cases, the late-bound comparisons on boxed doubles behave like native double comparisons. A NaN residual makes all three tests false in both forms, and zero compares equal either way. So behaviour near poles of Gamma inside the Fréchet bracket does not change. The solvers pass `mu` and `sigma` straight into the residuals. They are probably already doubles, since `u = mu / Gamma(...)` is plain arithmetic, but I should confirm that when switching `Ffun` to double parameters.

Changing public signatures means any other caller of `Ffun` or `Wfun` still needs a look. Code that passed objects, or that consumed the `object` result through late binding, either needs updating or may now silently convert. With `RuntimeHelpers` gone from this code, the `System.Runtime.CompilerServices` using is no longer needed. I'll keep the `Microsoft.VisualBasic.CompilerServices` using until I've checked whether the rest of the file still relies on `Conversions` or `Operators`.

A test should pin `Ffun` and `Wfun` to known values for a few shapes, e.g. at k = 2 the Weibull relative variance is Γ(2)/Γ(1.5)² − 1. It should check that for chosen `mu` and `sigma` both solvers return the same k and u as before, within the bisection tolerance. It should also cover a case whose root lies outside the bracket, confirming that the message is still printed and the outputs are left untouched.